The render method in SessionMessages stores the final entry of Messages in a local variable called `v`. It is declared at the top of the method, assigned after the loop, and then used in the input-display condition, in both the speech and non-speech branches, and in the fallback render. A one-letter name makes this hard to follow, and a reader has to work out that it always means the last message. The variable should have a name that says what it holds. Rendering must behave exactly as it does now. This is part of a wider naming cleanup across the frontend components.

The method opens a div and loops over every message except the last, rendering each one through RenderMessage. After the loop it assigns `Messages[Messages.Count - 1]` to `v`, which is declared without a value near the top of the method. That variable is then used in several places. The condition reads its Sender and Text. It is passed as Model and to GetMessageClass in the MessageWithSpeechSupport branch, and again in the MessageWithInput branch. The else branch hands it to RenderMessage. Every one of these uses means "the last message", but the name gives no hint of that, and the early declaration keeps the reader wondering what it will hold.

I'll rename it to `lastMessage` and declare it with `var` at the point of assignment. The early declaration has no purpose. Nothing reads `v` before the assignment, and the assignment runs on every path after the loop, so declaring it inline changes neither scope nor behaviour. I considered skipping the local and indexing `Messages[Messages.Count - 1]` at each use, but there are seven uses and the repeated index expression would be harder to read than a well-named variable. Adding a property would also work, but it is more than a local rename needs.

Everything else stays exactly as it is. The sequence numbers passed to the builder, the attributes, and the index passed to GetMessageClass and RenderMessage (still `Messages.Count - 1`) do not change. The condition keeps the same operators and the same order. I only change the identifier inside it, so it evaluates exactly as before. The existing comments about the list needing at least one item and about how `&&` and `||` bind still describe the code accurately. Whether that code should behave differently is a separate question from this rename, and I leave it alone. The same kind of cleanup is happening in other components: the Options flag names in Message, the misspelled HandelOnChange handler in AdminDetailsToggle, and the group count and loop variable in DownloadButton. I'll keep each of those a pure rename as well. For the handler rename, both the method declaration and the EventCallback that refers to it have to change together.

Since the output is meant to be identical, the most useful test is a render comparison. For one list whose last message is a system message while not loading and with DisplayLastWithInput set, and another whose last message comes from the participant, the markup should match what it is today. Checking both SpeechModeEnabled values confirms that both components still receive the last message as Model.